The commissions listing (ListadoDeComisiones) does not say who made each sale or which price list the invoice used. A row gives only the category, percentage, invoice date, payment title, sale amount and commission. Whoever settles commissions therefore has to open each invoice to learn the seller and whether it was sold at, for example, the MINORISTA list. That information should appear beside every commission row: the user's id and name and the price list's id and name. It should come from the invoice, so commissions can be checked and split by seller and list.

In rptListadoComisiones the rows in ListaRenglones are grouped by commission, invoice, id, formatted number, category name and percentage. The projection takes the date and the payment title from Group(0).Factura and sums vVenta and vComision. Nothing about the invoice's user or price list reaches the output, so the listing has no way to show them. The fix belongs in the same projection. All rows in a group share one invoice, so Group(0).Factura is a safe source. I will add usuario_id, UsuarioNombre, lista_precio_id and ListaPrecio (taken from vListaPrecio.nombre) between ComisionCTA and vVenta. I prefer this to adding them to the Group By key. Widening the key would not change how rows merge, since the invoice is already in it, and it would only make the key longer. I will update the comment so it says that the seller and price list also come from the first row of the group.

One edge case is an invoice that has no price list. Whether vListaPrecio returns a usable object or null there needs a look. If it returns null, the projection would throw instead of leaving the column blank. The column order also matters, because the report's table layout and the test's pipe-joined text depend on it.

The FrmReportes11Tests fixture has to give each invoice a price list, so I will insert a MINORISTA row into lista_precio and set lista_precio_id in the existing UPDATE factura. The assertion should then expect, after the empty payment title, the user id 1, "admin", the list id and "MINORISTA", followed by 200 and 10.0000. That fixes the order of the columns and proves that the values come from the invoice. The checks that exclude 02/20/2018 and 03/06/2018 stay as they are.